In the cell validator, the local variable that holds the numeric form of the entered value is named `ValueCountTitle`. The name has nothing to do with what the variable holds, and it uses a capitalised style unlike the other locals, so the comparison logic is hard to read. Give it a clear, conventional name. Validation behaviour must not change.

The method returns an empty string when `cell` is null. Otherwise, if `value` is not null, it runs `double.TryParse` on `value.ToString()` and stores the result in `ValueCountTitle`. It also splits the same string on '.' and ',' to count decimal places into `lenNumber`. After that, a switch on `cell.CellValidating.Comparison` compares that number against `dataFormula` for Eq, NotEq, Gt, Ge, Ls and Le and sets `result`. The name `ValueCountTitle` suggests a count or a title, but the variable is just the parsed input. It is also PascalCase while its neighbours `dataFormula` and `lenNumber` are camelCase. It is probably a leftover from code written for another purpose.

I'm renaming it to `parsedValue` because that matches how it is produced and how the switch uses it. I'm not restructuring the parse or the comparisons. In particular, I'm keeping the ignored `TryParse` return value, so unparsable input still compares as 0, exactly as now. The variable is local to the method, so only its declaration, the `TryParse` out argument and the six comparison branches need updating. I'll check the rest of the method for any other use before building. No behaviour changes, so existing validation tests should pass unchanged. A useful one would pin down each comparison type against a known `dataFormula`.